The boss-portal restriction does not take effect while a boss fight is underway. The gate check reads the wrong world key for that state, so portals aren't blocked during fights as intended. The check should read the key the game actually sets when a boss is active, so the rule behaves as the world settings promise.

In GateAccess the refusal check passes three things to TravelRules.BossBlocked: whether NoBossPortals is set, whether RandEventSystem has a boss event, and a float. That float comes from GlobalKeys.EikthyrAwake, defaulting to 0f when the key is absent. EikthyrAwake looks like a progression marker rather than a live "boss is active" flag, so the value handed to BossBlocked probably doesn't reflect a fight in progress. The key that tracks that is activeBosses, and the departure check in the other travel path is moving to it too. It is also switching from noBossTeleport and vegvisir to NoBossPortals and activeBosses, so both paths read the same keys. I'll swap the key and fix the comment so it names activeBosses, keeping the 0f fallback when the key is missing.

The worldkey host command lets a test set activeBosses with a value, for example "worldkey activeBosses 1". A test should set NoBossPortals and activeBosses, walk into a portal, and expect the BossBlocked refusal. It should then remove activeBosses and expect travel to be allowed again.